The TextArea control misbehaves when the site runs on Mono. After a postback, its error label can come back with the style from the previous request instead of the one set for this request. The character counter for multi-line boxes with a MaxLength also needs a client id that belongs to that one box, so two such text areas on a page don't share or miss a counter. Both need to behave as they do on .NET.

The constructor sets lblError's style, first hiding it and then giving it colour and float, and that style is set again on every request. On Mono the label's view state probably restores the style from the last request over these values, so a label shown on one request can stay shown on the next. The style is rebuilt each time anyway, so the label has no need to keep view state, and I will turn it off for lblError only. Turning it off for the whole control would also drop state the text box needs.

For the counter, the client id comes from replacing this.ID with lblChars.ID inside ClientID. Today that means swapping in the fixed name "lblChars". Inside the MaxLength > 0 and MultiLine branch, I will give lblChars and lblCharsRemaining IDs built from the control's own ID, so each text area gets its own counter. This still assumes ID appears only once in ClientID, and the comment will say so. I still need to check that ID is set before this runs. A test should put two such text areas on one page and check that each doKeyPress handler reaches its own distinct counter span. It should also check that the error label is hidden again after a request where it was shown.